A helper's equipment is only checked for adding its HP bonus once. Nothing checks that a critical-rate property on that equipment fires at its stated rate. An off-by-one roll can quietly inflate a 5% blade to about 6% without any test failing. Coverage should pin the helper's critical rate to what the item says.

The existing test builds a bare FriendInfo and an equipped one with EquipmentID 201 and property 1, then asserts the leader HeroInfo gains 100 HP. I also want property 3 on the equipment, which is probably the blade's 5% critical rate. I still need to confirm that ID against the property data. The critical roll in HeroInfo still needs a look to check how its range bounds work. A roll over 0..98 would give roughly 600 criticals per 10000 instead of 500. I keep the HP assertion and rename the test to cover both behaviours rather than adding a second near-identical setup.

To test the rate, I seed with Random.InitState(1), read helper.Critical 10000 times, and count reads above 1f. A single read would be flaky. A seeded sample with a range of 400 to 560 accepts about 5% and rejects the roughly 6% an off-by-one gives. This relies on Critical re-rolling on every read and returning exactly 1f when it is not critical. I should verify both in HeroInfo.